When the versions are read, the controller version is always overwritten with whatever the pass-through returns. A version that the controller tile already read (a Bafang name, or Ananda FW/HW) gets replaced and lost. The controller version that is already known should stay as it is.

Right now ReadVersion asks the pass-through for the display version, then asks for the controller version, then hands off to GetBatteryVersion. It writes the controller result into OtherValues.ControlVersion no matter what. The controller tile probably fills that field earlier with richer data: a Bafang controller name, or Ananda firmware and hardware strings. The pass-through answer then clobbers it. So I only query when OtherValues.ControlVersion is still the empty string. That also saves a round trip on the bus.

I considered merging the two values, but the tile's reading is the more specific one, so keeping it is simpler. The check is exact equality with "". If the field can ever be null, the condition would skip the query, so I need to confirm the field starts as "". I also need to check whether it is reset to "" between connections, because otherwise a stale version would stick. The display read and the battery read stay unchanged.

A test should cover two cases. With ControlVersion already set, GetControlVersionAsync is never called and the value survives. With it empty, the value comes from the pass-through.